The follow-up retrieval methods in the service repository store the result of each stored procedure call in a local named `dspercentage`. That name has nothing to do with what the data is: these are follow-up lists for the S, N and M variants, plus vehicle service history. Anyone reading or debugging these methods is pointed toward a "percentage" that does not exist. The name looks like a leftover from copied code. The locals should carry names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the service repositories.

Four methods in this file share the same shape. Each one builds a `dbParams` array and calls `Db.GetDataSet` with one of `usp_api_service_get_followups_data_S`, `_N`, `_M` or `_HISTORY`. It then checks that the returned `DataSet` is non-null, has at least one table, and that the first table has at least one row. If so, it creates a list and iterates `Tables[0].Rows` to fill `M_GetFollowupsDetailsResponse` objects, or `M_ServiceHistory` objects in the history case. In all four the local holding the dataset is `dspercentage`. The data is follow-up data in every case, so the name is misleading.

The fix is a plain rename to `dsFollowups` in each of the four methods. I thought about giving the history method its own name, such as something with "history" in it. Its procedure is still one of the `get_followups_data` family, though, and using one name across all four keeps them parallel. That helps when comparing them side by side. I also considered collapsing the four near-identical blocks into a shared helper. That would be a real refactor, touching the mapping bodies and the different list element types. It belongs in a separate change, not in a naming cleanup.

Each variable is local to its own method, so the same name in all four methods causes no conflict. Within each method the name appears in three places: the declaration, the guard condition, and the `foreach` source. All three have to change together or the method will not compile. I'll search each method for any other reference to `dspercentage`, for example in the mapping body or in a catch block, and rename those too. Leaving a stale reference would fail the build, which is easy to catch, but I'd rather find it first.

Nothing about behaviour should move. The procedure names stay as they are, and so do the parameter arrays, including the `@to_date` empty-string-to-null handling and the `@search_string` pass-through. The null, table-count and row-count guard stays, as does the list creation and the types being built. The empty-result path also stays the same: when the guard fails, `followUp` keeps whatever value it had before. I'm not changing what that is.

This fits with the sibling cleanups in the other service repository files. Those replace `okDrWP` and `r5` with `oeRow` for the OE lookup row, and drop a redundant `Convert.ToDecimal` wrapped around `Db.ToDecimal`. All of them are readability-only and should go in together so the repository layer reads consistently.

A rename needs no new test logic. The useful check is that the existing tests for these four follow-up methods still pass, if such tests exist; that still needs a look. They should show that a populated result yields one response object per row in `Tables[0]`, and that a null or empty dataset leaves the result as it was. A clean build confirms that no reference to the old name is left behind.